In Abfahrt_VonKunde, the locals filled by CAbweichendeStandzeiten.ShowDialogAllowed are named stand and wait. Those names don't say which value is the target stop time and which is the actual one. They should get descriptive names that follow the project's Hungarian-style naming, so the handoff to the dialog is readable. Behavior must not change.

Today Abfahrt_VonKunde declares two ints, stand and wait. It passes them as out parameters to CAbweichendeStandzeiten.ShowDialogAllowed together with the customer arrival time from the tour position data. It then hands them to CAbweichendeStandzeiten.ShowDialog in the same order. The name "wait" especially invites confusion with the other value. Elsewhere in this cleanup, vague locals such as buffy, a/b/c and den get type-prefixed names like strKey and iPingTime, so I follow that convention with iStandzeitSoll and iStandzeitIst.

I assume, from the dialog's purpose of showing differing stop times, that the first out parameter is the target (Soll) and the second the actual (Ist). I should still confirm this against the parameter names in the ShowDialogAllowed signature before committing to those names. This is a pure rename of locals. Argument order, the DoModalNotBlocking callback and the follow-up Abfahrt_VonKunde1 stay as they are. Nothing outside the method is affected, so compiling and the existing behavior are what a check has to confirm.